The control setup code in MPDisplay2 still has redundant (int) casts around the GetValueAsInt results for Width, Height, PosX and PosY. I want them removed, here and across the other controls, so the code reads cleanly, without changing how sizes or positions come out.

When this control loads its skin values, it sets Size and Location from four xmlSkin.GetValueAsInt calls for Width, Height, PosX and PosY, each defaulting to 50. Every call is wrapped in an (int) cast. The name suggests GetValueAsInt already returns an int, so the casts are probably no-ops. I should still check its signature: if it returned a wider type, dropping the cast would stop the build or change overload resolution for Size and Point. I'll only remove the casts, not restructure the code, so the 50x50 at 50,50 fallback and the Invalidate call stay exactly as they are.

The same pattern appears in sibling controls, so this belongs to a wider sweep. That sweep also removes float casts on an operand that is already promoted, and temporaries that are used only once. There is no behaviour to test. A compile, plus a skin load that gives the same control bounds, is enough.